Refresh on the report view does nothing useful. After a report is generated, if new history rows land in the database for the report's dates, clicking the ribbon's Refresh tool still shows the old rows. The user has to generate the report again, which loses the grid setup they arranged: the column layout, the grouping and the computer filter. Refresh should read the report's date range again and show the new rows, and it should keep the view the user set up. For example, a report filtered to one computer should stay filtered to that computer.

Today RefreshView in the report view only calls Refresh(), which repaints the control. It never goes back to the data. CreateReport builds a ReportingDataAccess as a local, sets StartDate and EndDate, and binds the grid to accessor.GetReport(HistoryProcedure). The accessor is then thrown away, so nothing later knows the report's dates.

I'll keep the accessor in a field so it holds the dates. In RefreshView I'll take the grid's current DataTable, Clear it, and Merge in a fresh GetReport result. The other option in the code is to assign a new DataSource, but rebinding the UltraGrid would probably reset the bands, grouping and column filters that CreateReport and the user set up. Filling the same table keeps the binding. I'm assuming that Merge into an emptied table with the same schema brings the rows back cleanly. If the grid has no DataTable yet, because no report was made, the refresh falls back to the plain repaint. That null check also covers the case where the accessor was never set.

The test should exercise the real path. It generates a detailed report filtered to computer PC2, inserts two new history rows inside the range (one for PC2, one for PC1), clicks the ribbon's Refresh, and checks that the _FILE column is exactly b.pdf, e.xlsx, c.docx. That pins three things: the new PC2 row appears, the PC1 row stays filtered out, and the new row sorts into its date position. To click Refresh I need to find ribbon items by caption. The print test already does this search inline, so I'll lift it into a Tool(caption) helper that returns the item. ToolEnabled and the print test will then use it too.